The one-argument CommonHelper.GetInt gives 0 when the value is missing or not a number. Callers then cannot tell a real 0 from no value. It should report "no number" separately, while GetInt(value, default) keeps falling back to the default it is given.

Today GetInt(object) just calls GetInt(value, 0), and the two-argument overload does the parsing. It turns the value into an invariant-culture string, runs int.TryParse with NumberStyles.Integer, and returns the result or the default. The 0 fallback makes a missing or garbage value look the same as a genuine zero. I'll make the single-argument form return int? and move the parsing into it, returning null on failure. The two-argument overload then becomes GetInt(value) ?? defaultValue. This keeps a single parse path, as before, and the defaulting overload behaves exactly as before.

The return type changes, so every existing caller of GetInt(x) that expects an int needs a look. Each either has to handle null or switch to GetInt(x, 0). A null input still goes through Convert.ToString and fails to parse, so it yields null. Tests should check that "0" gives 0, that null and "abc" give null, and that the default overload still returns its default.